Changing CodiceAzienda or CodiceDivisa raises change notifications under the names "CodAzienda" and "CodDivisa", which aren't real property names. Bindings and listeners watching those properties never refresh. The notifications should carry the actual public property names so anything observing them updates correctly.

The setters of CodiceAzienda and CodiceDivisa compare against the backing field, then call RaiseNotifyPropertyChanging and RaiseNotifyPropertyChanged around the assignment. They pass "CodAzienda" and "CodDivisa", which look like they were derived from the field names mCodAzienda and mCodDivisa rather than from the properties. A binding engine or handler that filters on the property name receives a name it can't match, so the update is silently lost. The fix is to pass "CodiceAzienda" and "CodiceDivisa" to both calls. The equality guard and the assignment stay as they are.

I could use nameof as in one of the other model files, but I'm keeping plain strings here to match the surrounding style. The mismatch is easy to repeat, so the other setters in this class probably deserve a quick check. It's also worth searching for any code that subscribes to the old "CodAzienda" or "CodDivisa" strings, since it would stop firing. A test should set each property to a new value and assert that both the changing and changed events report the exact property name. Setting the same value again should raise nothing.